The test classes each carry their own copy of the same polling loop that pumps UI jobs until a condition holds or the wait times out, and the copies have drifted apart. I want one shared wait, so the session, UI and main tests all settle the same way.

Right now SessionTests.Settle has its own Stopwatch loop. It spins while Session.IsBusy is true or the optional done predicate is false. Each pass asserts that less than 30000 ms has passed, runs Dispatcher.UIThread.RunJobs and waits 20 ms. UiTests and MainTests each have a private Until with the same shape, but only the UiTests copy pumps the dispatcher one last time after the condition is met. That drift is the real problem: a test can pass or fail depending on which copy it happens to use. So I'm moving the loop into one static Wait.Until next to TestApp, keeping the final RunJobs and the timeoutMs parameter.

Settle then becomes a one-line call to Wait.Until with the combined condition "not busy, and done holds if given", which keeps its old meaning. It does pick up the trailing RunJobs, which should only help with histogram windows still being pushed. The System.Diagnostics usings move with the loop. The existing tests should pass unchanged, and a timeout should still fail with "timed out".